The list component exposes its row stripe colors and selected-row color as editable inspector fields, yet nothing in the project sets them to anything other than their defaults. The stripe array could even be emptied, which needs a guard. These colors should be fixed values.

Today StripeColors and SelectedColor are public fields. Because they are serialized, a scene or prefab could override them, and StripeColors could be left empty. That is why adding a row picks a stripe color only when StripeColors.Length > 0 and otherwise falls back to Color.white. Nothing seems to rely on that freedom. The other cleanups in this pass trim members nobody reads or sets, so I want these two to be static readonly with their current values. That keeps the same colors, makes the array always hold two entries, and lets the row setup index it directly without the empty-array branch. TextHighlightColor stays a public field; I am not touching it here.

Before I commit to this, I need to check two things. First, whether any code outside this class reads or assigns list.StripeColors or list.SelectedColor through an instance. Second, whether any prefab or scene builder sets them, since those overrides would stop applying. References from inside the class keep compiling unchanged. A test should pin down that consecutive rows alternate between the two stripe colors and that a selected row shows the fixed selected color.